In the filters wheel control, some code is harder to read than it should be. A property registration carries a noisy explicit cast. The resize logic stores the smaller of the view box's width and height in a local named `container`, which suggests an element rather than a length. The behaviour must stay exactly the same.

`FilterContainerIndexProperty` is registered as an `int` property, with metadata built from a null explicitly cast to `PropertyChangedCallback`. I want to drop the cast. I have to confirm that a bare null still picks the same constructor overload. Among the single-argument overloads, `PropertyChangedCallback` is more specific than `object`, so C# should prefer it. That matters here: if the null were taken as the default value, an `int` property would be given a null default, and registration would probably fail at runtime. A test that creates the control and reads `FilterContainerIndex` back as 0 would lock this down.

In the sizing code, the local takes the smaller of `ActualWidth` and `ActualHeight`. That value is then divided by `DefaultContainerWidth` to get `Scale`. Calling it `container` hides what it is, so I am renaming it to `smallestValue`. The comparison stays the same, and so do the `Scale`, `ContainerWidth` and `Radius` results that depend on it. When width and height are equal, the height is taken, as before.